The slab rebar layout code is cluttered with explicit numeric casts that do nothing, such as casting ushort Cover and Thickness values to int before passing them to Offset, or casting ints to double before multiplying a vector. They make the geometry expressions harder to read and review, and they suggest that a narrowing or conversion matters when it does not. The same noise appears in other drawing and beam code. I want these redundant conversions gone everywhere they are truly redundant. The computed offsets, bar end points and extensions must stay exactly as they are today.

In the slab reinforcement routines, every call to slabArea.Offset and F.Offset wraps its argument in an int cast: (int)this.Cover, (int)this.StartDistance, and (int)(this.Thickness - this.Cover) or (int)(this.Thickness - this.StartDistance). The bar-extension code in the routine that takes the d flag does the same with double. It multiplies mNormal.To2d() or vector by (double)this.Cover, (double)d3, (double)d6, and (double)(startWidth - RooBuJinData.DuanBuBHC). None of these casts changes anything, but each one makes a reader stop and check whether it does.

The reason they are redundant is C#'s numeric promotion. The existing comment already says the operands are ushort and that the subtraction promotes them to int. So Thickness - Cover is an int before the cast is applied, and a Cover larger than Thickness gives a negative offset instead of wrapping. A lone ushort Cover or StartDistance converts implicitly to int. For the vector products, an int operand converts implicitly to double when the operator takes a double scalar. In the width case the cast wraps the whole parenthesized difference, so the subtraction happens in integer arithmetic either way. Removing the cast does not move where the conversion happens.

The one real risk is overload resolution. If Offset or the Vector2d multiplication operator has both an int and a double overload, removing a cast could in principle select a different one. For the (int) casts this works out: ushort to int is a better conversion than ushort to double, so the int overload is still chosen if one exists. For the (double) casts it is the other way round. If Vector2d has an operator that takes an int scalar, dropping the cast would switch to it. I need to check the operator set on Vector2d and the parameter types of RooArea3D.Offset before removing those. If either has integer overloads with different semantics, the cast stays. I could keep all the casts and add comments instead, but the point of the work is readability, and the compiler rules make the plain form equivalent.

I am not touching the conditional that picks between Offset(StartDistance) and Offset(Thickness - StartDistance). I am also leaving LiftToPlane calls, the FindCutX range end, and every comparison as they are, apart from the casts. In the other files the same sweep drops (int) from ReadByte() and ToByte() results, and (double) from comparisons and arithmetic against Length, innerWidth, duiZheLa, j, and the range bounds b[0] and b[1]. Those are also widening conversions. Casts that do change meaning have to stay: an (int) truncation of a double, like num6 += (int)num7, or a double cast that prevents integer division.

The num7 computation needs care. In (Ridge[j].ridge.Length - 50.0 - num) / num2, the 50.0 literal makes the numerator double before the division, so the division stays floating point. The worked example in the comment (5000, 50, 400 giving 12.25) still holds. I check each removal like this. At least one operand must already be double, or the target must be a widening assignment.

A test should pin down the geometry. For a slab with given Thickness, Cover and StartDistance, including a Cover larger than Thickness, the offset planes and trimmed bar end points must be identical before and after. The same goes for top and bottom bar extensions with and without caps. The tie-count examples in the comments, 13 ties for the 5000/50/400 case and 14 when QT_DianTie_GenShu is 0, should also be asserted unchanged.